When the website address box on the main window is empty, reading its text gives back the gray hint "请输入网站地址" as if the user had typed it. Any code that reads the box has to know to filter out the hint. An empty box should read as empty while the hint stays visible in gray. Separately, the warning shown for a missing or bad address has its quotes misplaced ("'Http:'//"). It should read cleanly as "请输入网址，以'Http://'开头".

Right now the control's Text getter returns inputText.Text unchanged. While the placeholder shows, box.Text equals WaterText, and the existing test asserts exactly that. Callers such as mbtnGet_Click then see the hint as a real value. I want the getter to return "" whenever the inner text equals WaterText, so the hint becomes purely visual. I'm doing this in the control rather than special-casing the hint string in each caller. The catch is that the control's own handlers compare WaterText against this.Text: the click handler, focus enter, the text-changed path and the password-mask check. Once the getter changes, those comparisons would never match, so they all need to compare against inputText.Text instead. While I'm in HandleFocusEnter, I'll share one static font instead of creating a new Font on every focus change.

One edge case: if the user types text identical to the placeholder, it now reads as empty. That fits the existing rule that placeholder-matching text is cleared. An empty WaterText still reads as "" when the box is empty. The tests should pin down three things. First, the inner box shows the hint while box.Text is "". Second, clicking clears the box. Third, leaving it empty restores the gray hint and box.Text is still "". The get-button test should expect the corrected message and confirm nothing is fetched. The main form's validation probably needs a look to make sure it still rejects an empty address.